Starting a take can hang when no devices need waiting on, because nothing ever builds the take, and it only ends when the timeout fires. Also, if startup throws, the error is logged and nothing else happens, leaving the caller waiting. Both cases should finish promptly: build the take, or report an error.

Right now the setup loop fills `_deviceToWaiting` while `_isSettingUpWaitForDeviceList` is true, then clears the flag. The comment says only a later `StopWaitingForDevice` call can find an empty list and build the take. If every device finished during setup, or none needed waiting at all, that call never comes. The worker then sits until `_timeOutTimer` fires. So after clearing the flag I'll check `_deviceToWaiting.Count == 0` myself, stop the timer and call `PrepareTake()`. I'm not moving the check into `StopWaitingForDevice`, because that method is never invoked in this case. This probably runs under the same lock the surrounding block uses, so a concurrent `StopWaitingForDevice` should not also build the take, but I need to check that.

In the catch block, a failure is only logged, and the caller's `_takeProgressCallback` never hears about it. I'll clean up first. If `_deviceToWaiting` exists, `ForceClose()` handles teardown, which presumably includes the timer. If it is null, I only stop `_timeOutTimer`. After that I invoke the callback with `TakeProgression.Error`, guarding against a null callback.

Tests should cover three cases. With zero devices, `PrepareTake` runs right away and the timeout never fires. An unimplemented device throws and yields exactly one Error callback. An exception raised before `_deviceToWaiting` exists still stops the timer.